After a match, the challenge dialog counts progress up from what was last shown. That shown state is not kept, so a later reload can make the same progress count up again. Also, a challenge whose completion was never shown can drop out of the active list. Counted progress should stay counted, and the next challenge should appear only once a completion has actually been shown.

Right now ShowAndUpdateChallengeDialog opens the dialog and runs CountUpChallenges starting from the shown progress. It then goes straight to ShowNewChallenges. Nothing records that the counting happened. When the next match reloads progress, the last-shown values are probably the stale ones, and the player sees the same counting again. Separately, ActiveChallenges stops after the first challenge that is not both HasBeenChecked and Completed. That ties the queue to current completion rather than to what the player has seen. I'll change that condition to LastCheckedProgressCompleted, so a challenge opens the next one only once its completion has been shown.

In the command, I call challenges.SaveProgress() right after the count-up and before ShowNewChallenges. The new challenges then come from the persisted shown state. The save also happens even while the Done button is locked by lockUntilCounted. I still need to check that SaveProgress writes the last-shown values and that the reload reads them. A test should show that a second run of the dialog counts nothing for progress that was already shown. It should also show that a completed challenge whose completion was never shown keeps the next challenge hidden.